Two places read the driver's "use access code" state and each maps its spellings ("On"/"true"/"1", "Off"/"false"/"0") on its own: the native readback as "no prompt" and the install worker as "prompt". The same setting should be read in one place, so the two checks cannot drift apart or disagree.

Today `Kx85NativeReadback.Read` turns `row.UseAccessCodeState` into `noPrompt` with an inline switch: true for "On"/"true"/"1", false for "Off"/"false"/"0", null otherwise. `PrinterInstallWorker.Check` has its own switch over the same strings with the results flipped, giving `prompt`. Nothing ties the two together. If someone adds a spelling to one switch or edits a branch, the two paths quietly read the same DEVMODE differently.

I'll move the mapping into one internal static helper on `Kx85NativeReadback`, in the "no prompt" sense that `NativeReadback` already uses, and have the worker negate it. A second helper for the prompt sense would bring the duplication back. `!` on a `bool?` keeps null as null, so an unknown or empty state still gives null in both callers. The worker's `Storage` flag needs `prompt == false`, so null still fails it, as before. Matching stays exact and case-sensitive. Tests should cover all six known spellings plus an unrecognised value through the helper, and check that the worker's `prompt` is the negation in every case, including null.